When a project has tasks in several target languages on the same database, looking up the previous or next task of a task can give the wrong one. If a task of another language falls between two steps, its step is used, and the lookup comes back empty or mismatched. Rejected texts from a revision must go back to the translation of the same language, and the translation's next task must be that revision.

GetPreviousTask picks the largest taskstep below the given task's step, and GetNextTask picks the smallest step above it. That subquery over t5 looks at all tasks in the system, not only those sharing the task's database and target language. Only the outer select filters t1 by databaseid and targetlanguageid. So if another language has a Correction whose step lies between Translation and Revision, the subquery picks that step. The outer filter then finds no task of our language at that step, and we lose the real predecessor or successor. The fix is to add the same databaseid and targetlanguageid conditions to the t5 subquery in both methods, so the step search and the final match use the same scope. I am not rewriting this as a join or ordering query, because the shape stays the same and only the scope was wrong.

The Postgres test extends the existing translation case. It adds a Revision in en and a Correction in a third language, both on the same database, both found by taskstep. It then asserts two things: the revision's previous task is the stored translation, where rejected texts go back, and the translation's next task is the revision.